Choosing New → Activity while the project list is open does not assign the new activity to the selected project, so users have to pick the project again by hand. The activity should belong to the project selected in the list.

Right now `LiefereSelektiertenEintrag<T>` takes its first entry from `LiefereSelektierteEinträge<T>`, and that method is itself an override. A derived list that converts its rows overrides `LiefereSelektierteEinträge`, and probably asks the base for its first row using its own row type. That call goes back through virtual dispatch into the derived override. The row lookup then probably does not yield the raw row, so the project never reaches the new activity.

I will move the grid logic into a private, non-virtual `LiefereSelektierteZeilen<T>` and have `LiefereSelektiertenEintrag` use it directly. `LiefereSelektierteEinträge` becomes a thin override that returns the same thing. Its behaviour stays as its summary says: the selected rows, or the active row when nothing is selected. Derived lists can still convert in their own override, but the base's first-row path is no longer redirected. I could instead make each derived list repeat the grid selection logic, but that would duplicate the Grid and selection handling.

When `Grid` is null, the helper's list starts out empty. If it stays empty, the "first entry" method takes its other branch. The other half of the fix is on the activity side. The activities controller now gets a filter even when there is no list, and it creates the new activity from that filter's project, organisation and contact.

The test should open the project list, request a new activity, and check that the dialog's activity has the first project's ID, 1.